The check for whether a character is the local player is written in several different ways across the scripts. One file compares against PlayerType.Self, one against PlayerType.TYPE_MAIN, and others against EPlayerType.Player or EPlayerType.MySelf. These don't all agree with the actual player-type enum, so the project doesn't build cleanly. Every "is this the local player?" check should use the one enum value that really exists. Joystick wiring, aiming markers, audio and skills should then behave consistently for the local player.

In ArrowEvent, several places gate local-player-only behaviour on m_playerEvent.playerType == PlayerType.Self. Start subscribes to the EasyJoystick move events. The setup code finds the "jiantou" aiming marker. OnDisable and OnDestroy unsubscribe. changeSightGlass swaps the marker sprite. Other scripts reach the same question through other names: PlayerType.TYPE_MAIN in AudioManager, EPlayerType.Player in EatController, ArrowController and PlayerEffect, and EPlayerType.MySelf in SkillController. The field is one thing on PlayerEvent, so it can only match one enum. These spellings can't all be right, and that drift is the problem.

I'll standardise on EPlayerType.ePlayer everywhere and not add aliases or a helper such as an isLocalPlayer property. A helper would be tidier, but the other files already compare the enum directly, so a straight rename keeps this change mechanical and easy to review. In ArrowEvent the conditions must stay exactly the same apart from the enum name. changeSightGlass keeps its "&& jiantou" guard, because remote players never get the marker assigned. The subscribe and unsubscribe checks must also keep using the same value as each other. Otherwise joystick handlers would leak or never attach.

More files than these probably touch playerType, including PlayerEvent's own declaration and the enum definition, and they still need a look. A grep for PlayerType. and the old EPlayerType members should come back empty. For verification, the project should compile. The local player should get joystick-driven aiming and the sight-glass sprite change, and a remote or AI player should get neither and hit no null reference.